On the Bultos form, Button4 and many other buttons, checkboxes, radio buttons, grid and date-picker events do nothing when used, and closing the form triggers nothing. The form's controls should respond again so users can work with it.

Across the partial class Bultos, handlers such as Button4_Click and Bultos_Closed exist with the right signatures, but none carries a Handles clause. If nothing else subscribes them, and probably nothing does, the controls raise their events and no code runs. I am fixing this by adding Handles to each method: Button4.Click, Me.Closed here, and the matching Button, CheckBox, RadioButton, TextBox8, DataGridView1 and DateTimePicker1 events in the other parts of the class. I prefer Handles over AddHandler calls in the constructor or Load because the wiring stays next to each method, and WithEvents controls declared by the designer support it. I still need to check that no designer code already calls AddHandler for these, or they would fire twice.

Bultos_Closed, once wired, only runs AddHandler Me.Closed pointing at formportes.FormPortes_Load after the form has already closed. That needs a closer look. ComboBox4_SelectedIndexChanged and ComboBox2_Validated stay unwired. A test should click Button4 and check that its query logic runs once, and close the form to confirm Bultos_Closed is called.